The test suite has no coverage for opening payment activity after a friend has been removed. In that state the remaining friends' ids no longer sit in one contiguous run. Add an end-to-end check for this job. It should confirm the pending invitation, remove another friend, and then check that payment activity still renders and lists the transfers without error. This guards against a regression in that flow.

The suite drives the app through a scripted `Run` string of taps and waits. It then asserts on the screen text after the last marker, as the neighbouring invitation test does with "> tap Confirm". Nothing yet exercises payment activity once the friend list has a gap. The risk I want to cover is code that assumes friend ids are consecutive. That kind of lookup could throw or drop rows on `PaymentActivityPage` after a removal.

I'll add a test, PaymentActivityAfterAFriendIsRemoved. It replays the navigation from the invitation job, taps Confirm, then opens Jordan Lee and goes through Remove friend, Confirmation and Removed return. After that it goes back and opens Payment activity. I slice from the last "> Payment activity" so earlier screens don't satisfy the assertions. The test then asserts three things: the "══ PaymentActivityPage ══" header is present, no "!! " error marker appears, and a "— Today" group heading still shows, which proves transfers are listed. The last wait is longer, 2500, to give the list time to load. No production code changes here. If the test fails, the id handling in payment activity probably still needs a look.